The stage and championship selection camera script is hard to read and maintain. Locals carry meaningless names like `num`, `num2` and `str`. Every transform access goes through an explicit `base.` prefix. Integer-to-float casts that the compiler would apply anyway are written out, and negation is spelled `0f - x`. The 0.55 step used when the previous/next buttons move the camera is repeated as a bare literal in four places. I want this script, and the matching swipe line in the drag camera script, tidied so the intent is obvious. Camera behaviour must stay exactly the same.

The camera script drives the horizontal menu carousel. Update glides the camera using a decaying `velocityX` and clamps it between slot 0 and slot `numStages - 1`. ShowStages enables the window of stages around the current slot. Parameter loading places the camera after the last stage with stars, or restores `GameManager.posCamaraActualTorneo`. The snapping routine eases toward the nearest slot, and once it arrives it writes the selected stage or championship. MoveNext and MovePrevious step toward the neighbouring slot when the buttons are pressed. All of this works. The difficulty is that the names tell a reader nothing: `num` means three different things across methods, `num2` is an upper bound, and `str` is a GameObject path.

The plan is to rename by meaning. In ShowStages the bounds become `first` and `last`. In the placement code `num` becomes `lastWithStars`, which already matches the Debug.Log label. In the snapping routine `num` becomes `nearestSlotX`, and `str` becomes `buttonPath`. The comment in ShowStages mentions `num2`, so it has to say `last` now. I'm keeping the comment's point that `last` can equal `Count` and that the `i <= last` check stays in range only because the loop stops at `Count`. I'm not changing that logic here, because this pass is meant to leave behaviour alone.

The mechanical simplifications also need to preserve meaning. Dropping `base.` from `transform` is safe, since nothing in the class shadows it. Dropping the `(float)` casts relies on int times float promoting to float. `distanceBetweenStages` is used as a float divisor throughout, so `(numStages - 1) * distanceBetweenStages`, `j * distanceBetweenStages` and `RoundToInt(...) * distanceBetweenStages` still yield floats. I should confirm `posCamaraActualTorneo` and the stage counters are ints, since a different numeric type there could shift the arithmetic. Replacing `!(a == b)` with `a != b` is equivalent because Unity's Vector3 inequality is the negation of its approximate equality. Removing the `value:` argument label from SetBool changes nothing.

The one subtle spot is negation. `0f - x` and `-x` differ only for zero, where one gives +0 and the other −0. That value is multiplied by `xSpeed` and added to `velocityX`, and adding a signed zero leaves the sum unchanged, so nothing observable moves. The drag camera script has the same `xSpeed * (0f - Input.GetAxis("Mouse X"))` line. I'll change it too so the two swipe paths read alike.

For the repeated 0.55 step, I'd rather name it once than keep four literals that could drift apart. The four MoveTowards calls in MoveNext and MovePrevious, for both tournaments and championships, should reference a single constant, `TIME_CHANGE_LEFT_RIGHT`. I have to make sure that constant exists in the class with the value 0.55f, or the button-driven move speed changes. The 0.25 snap step in the snapping routine is a different speed, so I'm leaving it as its own value.

Since the intent is no behaviour change, a test should pin the observable numbers. Clamping should still hold x between 0 and `(numStages - 1) * distanceBetweenStages`. Snapping from x 5.0 with spacing 4.5 should settle at 4.5 and select stage 1. Each button press should advance 0.55 per frame and clear its click flag on arrival. Stage placement should land one slot past `lastWithStars`, land at the origin when there are no stars, and restore `posCamaraActualTorneo` otherwise. The active window in ShowStages should be the same for a few positions near both ends of the list.